Copying from an FTP source through a FileTask fails on the first read. When no stream has been opened, the check itself errors instead of logging the FTP connection event. When a stream is open, the bytes never reach the caller's buffer, and the read routine reports failure even when data arrived. The FTP read should fill the caller's buffer, growing it when it is too small, and report success whenever bytes were read. The new relation sync code also needs to compare two file times the same way FileTask does, without holding a task instance.

The FTP branch of the read routine has several faults that stack up. It guards with `m_ftpIOStreams.Length = 0`, so a stream array that was never created raises a null reference instead of producing the `SPI_Msg(4323)` connection event. Past that guard, it treats the unmanaged `Buffer` as if it held a marshalled structure. When `Buffer` is `IntPtr.Zero`, it only resizes the managed `lByte` array and never allocates anything. It then calls `StructureToPtr` into that zero pointer. When `Buffer` is set, it calls `PtrToStructure` and `StructureToPtr` on a plain byte array, and those calls do not take blittable arrays. On top of that, `ReDim lByte(NumberOfBytesToRead)` uses an upper bound, so the array is one byte longer than the request. The routine also never sets `lResult` on success, so callers see failure either way.

I'll keep the managed array only as the target of `Stream.Read`, and treat `Buffer` as raw unmanaged memory. If `Buffer` is zero, or the request is larger than `BufferSize`, I free the old block with `cSPI.SPI_MemoryFree` and take a new one from `cSPI.SPI_MemoryAllocate(NumberOfBytesToRead)`, then record the new `BufferSize`. The managed array gets exactly `NumberOfBytesToRead` elements. After the read, `Marshal.Copy` moves only `NumberOfBytesRead` bytes, so a short read near end of file copies nothing past the bytes that arrived. I considered pinning a managed array and handing its address out, but the caller owns `Buffer` across calls and the non-FTP paths probably expect SPI-allocated memory. Reusing the SPI allocator keeps one ownership rule for every branch. This relies on `Buffer` and `BufferSize` being passed `ByRef`, which I should confirm at the signature.

For the result, I'll set `lResult = (NumberOfBytesRead > 0)` at the end of the read, next to the line that advances `CurFilePosition` for the next write. A zero-byte read, meaning end of stream, then reports False, which a caller's read loop can use as its stop condition. I still need to check that `NumberOfBytesRead` is assigned on every branch that reaches that point, not only the FTP one. I also need to check that the FTP branch and that later `CurFilePosition += DataBytes` don't both advance the position for the same block. If `NumberOfBytesToRead` is zero, `ReDim lByte(-1)` yields an empty array, and that is fine.

Two smaller adjustments sit in the same file. The trace string in `CloseFile` indexes the request directly, as `m_TaskRequest(idx, True)`, instead of through `ActionPaths`. That probably follows a default indexer on `FileTaskRequest`, and I should confirm it exists and returns the same display text. `CompareFileTimes` becomes `Public Shared` so the relation sync can compare FILETIME values, including its one-hour-equal option, without a `FileTask` instance. It uses only its parameters and a local, so sharing it should be harmless, though I'll check the body for any instance member.

Tests should cover these cases:
- An FTP read with no stream array raises the connection event and returns False, with no exception.
- A read with `Buffer` at zero allocates exactly the requested size and delivers the stream's bytes.
- A larger second request replaces the block and updates `BufferSize`.
- A short final read copies only the bytes actually read.
- A read at end of stream returns False while earlier reads return True.
- `CompareFileTimes` gives 1, -1 and 0 as documented, both with and without `OneHourIsEqual`.